There is no test covering the double-line finish spread. Its final Z offsets for each finishing place could fall outside the given spread limits, and horses would then finish visibly out of range. A test is wanted that checks every place from first to sixth stays within those limits.

Only a test changes here. The DoubleLine finish strategy builds a per-place dictionary of Z offsets through GetFinalDiffZ, taking a maximum, a minimum and a horse count. I am not certain how it spreads places across two lines. With a few places per line and interpolation between the extremes, an off-by-one in the step could probably push the first or last place past the bounds, and nothing guards against that right now. I will pin the invariant rather than exact values, because the layout of the two lines may be tuned later while the bounds contract should hold.

The test resets EngineHost, creates a RacingMgr on a new GameObject, and sets the ranking to six horses, 1 through 6. It calls GetFinalDiffZ(100, 20, 6) and asserts that every place from 1 to 6 is present and lies in the inclusive range 20 to 100. Reading diff[place] directly also catches a missing key. No production code changes with it.